Every list grid in the app, including the IPD register, hardcodes a minimum row height of 30. Row height should be decided in one shared place, so it can be tuned once and stay consistent across all forms without editing each grid by hand.

In frmIPDRegister, both the grid setup and the row-adding routine set DataGridView1.RowTemplate.MinimumHeight to a literal 30. They do this right after the (4, 4, 2, 4) cell padding. Many other forms repeat the same literal: item, category and group lists, purchase lists, the trial balance, lab OPD, bill books, IPD advance registers and more. Because the value is duplicated, any change to row height means touching every form, and some are likely to be missed. I'll add a helper on the shared objFun object that takes the grid and applies the row height. I'll then replace each literal assignment with a call to it, in this form and in all the others.

I'm keeping the call at the same spot in each routine so the ordering is unchanged. It still runs before Rows.Add, and the template only affects rows added afterward. AutoSizeRowsMode AllCells can still make rows taller than the minimum. Before merging, I still need to check that objFun is reachable from every form. A test should confirm that rows added in this form get the height the helper applies, and that wrapped text still grows past it.